When TongYong数据 is created with its refresh-tree argument False (as TongYongData's screens do), a tree drawn by showTree goes stale after add, edit or delete. It should always follow those changes, because the screens rely on the tree to pick rows.

Today ShuaXin刷新 redraws the TreeView only when bShuaXin刷新树 and TV are both set. bShuaXin刷新树 comes from the constructor's sx刷新树 argument. Callers that pass False still draw a tree with ShowTree and then expect it to match the data after Add, Edit and Del. With False, the nodes stay as they were, so a screen's delete can act on an outdated node. I could change those callers to pass True. But a tree that has been drawn and then left stale has no use. So I will drop the field, leave sx刷新树 unread with a comment saying why, and redraw whenever TV is set.

Redrawing replaces the nodes, so any earlier selection is lost. The Shebei test therefore needs to select tv.Nodes(0) again before it clicks delete. The new TongYong test should use a MingXi with a drawn tree. It should check that after Add the first node reads "01 华东", that after an edit and update it reads "01 华东区", and that after del the node count is 0.